Several framework behaviours need fixing and then pinning in the framework tests. YYMD5's md5 and mdstring hash text such as "关羽" differently from the other platforms, which hash the UTF-8 bytes. The simple dialog's default button reports Cancel when it should report OK. Showing a modal dialog raises the modal level by too much and lowers it on every show, even with nothing shown before. Paged scrolling, a whole number of pages over its range, must stop exactly at the end, both normally and as a modal. These behaviours are what other code relies on.

Today mdstring and md5 turn the string into bytes by casting each char to byte. For ASCII this is harmless, which is why the existing "abc" check passes, but any character beyond that range is not turned into its UTF-8 bytes, and one above 255 loses its high bits. A hash of a name like "关羽" then matches nothing the server or the other clients compute. I'll replace the cast loop in both entry points with Encoding.UTF8.GetBytes. The test compares both functions against System's MD5.HashData over the UTF-8 bytes, lowercased hex, so it does not depend on a hand-copied digest.

The SimpleDialogController handler for the default button calls the callback with ButtonType.Cancel. It should report OK. The existing assertion expects "id Cancel", so that expectation flips to "id OK". In _showPanel, ModalLevel is decremented whenever modifyModalLevel is set and the panel is modal. It is then raised by 2 when the panel is shown. The net effect is +1 from a clean start, but showing a second time, or hiding a panel that was never shown, drifts the count. I'll only decrement when m_lastPanel is not null, meaning something was really showing, and increment by one. To pin this, the test starts with ModalLevel at 1, as if another modal were open. Showing the dialog must give 2 and clicking the default button must return 1. A further HidePanel on the now hidden dialog must leave it at 1.

For paging, I want a vertical scroll over -400 to 0 with a page size of 200, so the range is exactly two pages. Calling NextPage four times, with enough frames between for each move to settle, must leave the camera at -400. It must not go past it, and it must not stop short at a rounding boundary. The scroll handler's page-stepping and clamping still need a look, probably around how the last page is computed when the range divides evenly. The test runs the same sequence through both HandleScroll and HandleScrollAsModal, so both paths are held to the same limit.

The paging case creates its own camera transform, and the dialog case sets ModalLevel explicitly. This keeps the cases independent of whatever earlier assertions in the same test leave behind.